Link bonus messages can only say which target a bonus applies to. They cannot narrow it down to monsters of a certain element, evolution stage, gender or stat type. The server now sends that detail, and clients must be able to read and send it.

The link bonus contract in the Protocol namespace carries fields up to `target`, exposed through plain get/set properties with protobuf-net `ProtoMember` attributes, followed by the extension object. Any sub-type qualifier the server attaches has no slot, so it would sit only in the extension data and never reach typed code. I'm adding one optional nested message field, `sub_type_value`, at tag 10, typed as `MsgLinkBonusSubTypeValue`. That new message groups element, evolution, gender and stat type, each with its own enum default. A nested message fits better than four flat fields on the parent. "No sub-type" becomes a null reference, while flat fields would fall back to defaults such as `ME_None` or male, and those are hard to tell apart from "unset".

The edge cases are old payloads that lack tag 10, which must give null, and a present-but-empty sub-message, which must give the enum defaults. Tag 10 should be checked against the schema so it clashes with nothing. The `MonsterGenderType` enum has to exist alongside this. A round-trip test should pin down the null case, a filled case and one with only some fields set.